The installation settings for eRezept (IdpClientIdPU, IdpClientIdRU, TitusZertifikatPasswort) come from the [eRezept] section of elwin.ini in the EL path. They are read by a hand-written parser of their own, while the WPF skin code reads the same file with a separate parser that follows different rules. For example, the skin code finds the file whatever the case of its name, and the eRezept reader does not. Both should read elwin.ini the same way. A missing path, file, section or key must still give an empty value, and callers of LesenEinstellungen must not have to change.

Right now LesenEinstellungen builds the file path with Path.Combine(elPfad ?? "", "elwin.ini") and returns early if File.Exists fails. Otherwise it walks every line and fills a case-insensitive dictionary for the section whose header matches "[eRezept]" without regard to case. It skips lines that start with ";" and keeps the last value seen for a key. GibEinstellung then looks names up in that snapshot. The skin reader has its own private LeseIniWert with slightly different rules. It looks for the file name without regard to case, strips the brackets before comparing the section name, and returns the first matching key. Two parsers for one file is where the drift comes from.

I am moving the skin's parser into Prilaria.Common as a shared static ElwinIni.LeseWert and having both callers use it. I could instead keep the dictionary and just fill it from the shared code, but the helper answers one key per call, so a cache would mean a second parse loop again. So LesenEinstellungen only remembers _elPfad, and GibEinstellung calls ElwinIni.LeseWert(_elPfad, "eRezept", name) and turns null into "". The System.IO and System.Collections.Generic usings are then unused. The stray "URL für den Konnektor 2" summary sits above TitusZertifikatPasswort, so I am moving it back to TitusKonnektorUrl.

Some behaviour shifts slightly. Values are now read from disk on each access rather than fixed when LesenEinstellungen runs. A null or missing path, or an unset _elPfad, gives "". If a key appears twice, the first value now wins. Comment lines no longer get explicit treatment, but their key would begin with ";" and so never match. The eRezept project probably needs a reference to Prilaria.Common, which I still need to check. Tests should cover: a missing directory, file, section or key each giving ""; an upper-case ELWIN.INI being found; key lookup ignoring case; and a value from another section not leaking in.